The task executor cannot call the native share resolver the way it calls the watermark remover. Today the resolver only takes an already-assembled field set, an API client and a 0..1 progress callback. The executor works from the page's raw fields and reads progress as 0..100. It should be able to hand over the page fields, the share text it found, an output folder, a logger and a progress sink, and get a result back. The resolver's proxy address is also fixed, and it should be overridable through an environment variable so it can point elsewhere.

Right now `NativeShareResolver.ExecuteAsync` expects the caller to have already built the keys it reads, such as "share", "mode" and "config". It also expects a `BusinessApi` and reports progress in 0..1. The executor has none of this prepared: it holds the page's fields and whatever share text it extracted. The watermark remover is getting a similar thin entry, `RemoveAsync`, that picks a route from a page field and scales progress by 100. I want the same shape here, so the executor treats both tools alike.

The new entry copies the fields so the caller's dictionary is never touched. It sets "share" to the executor's text and falls back to the page's 分享链接 when that text is empty. It picks local-config mode when 解析通道 is 本机配置 or a 解析配置路径 is present, and proxy download otherwise, because the points estimate assumes the proxy when no channel is chosen. I use TryAdd for "mode" and "config" so that a value the page already supplies wins over the derived one. I build the `BusinessApi` from the current user's session token, with an empty token when nobody is signed in. `ExecuteAsync` expects a non-null logger, so I need to check whether it tolerates a null `log`. The `attempts` parameter is accepted for signature parity but not yet used. Separately, `ProxyEndpoint` reads `OBNETEC_SHARE_PROXY` and keeps the current address as the default, in the same style as the update base URL.

The executor's dispatch needs updating to call the new entry. Tests should pin down several cases: empty share text falls back to 分享链接; a config path alone selects local mode; an explicit "mode" field is kept; progress of 0.5 reaches the sink as 50; and the input dictionary is left unchanged.